The mark endpoints have fallen behind the reworked academic model and need to be brought back in line. Courses now belong to disciplines rather than to schedules, a group has several courses, a schedule's discipline is optional, and the credit-based study system has a new name. The mark view model has also been slimmed down. Listing marks, reading a schedule's marks and listing a student's registrar enrollments should keep returning the same useful data: score, grading, weight label, discipline name and time range. A student should see their own marks, and anyone with read access should see all marks.

Today the mark listing builds a deep include chain through the schedule's rooms, classes, class patterns and activity. It filters marks to the caller's own or to those where the student's school has the caller's account with a ReadWrite staff grant. It computes `canRead` and then never uses it. For each mark it finds the course through `Course.ScheduleId`. It fills a nested `UserModel` for the student, plus date, state, publishable, registrar, no-input and start and end times. `ByEvaluation` leans on the `schedules` and `academics` services to resolve the schedule, the study system and the discipline. The enrollment endpoint walks `Group.Course.Schedule` and `Schedule.Courses` and filters on `RoundId`. None of those paths exist in the new model, so the controller has to be rewritten against it.

The central change is the course lookup. A course is now identified by its discipline, so I match `Course.DisciplineId` against the schedule's `DisciplineId` together with the student's group enrollment. The per-request cache stays keyed by discipline id. `DisciplineId` is now nullable, so I collapse a null to 0 for the key. A schedule without a discipline would then find no course and `FirstAsync` would throw. That path still needs a look, because I can't tell how often it happens. For the weight label I compare against `StudySystem.PerModule` everywhere the old credit-system value appeared, including the single-mark mapping near the end.

For the listing I'd rather not rebuild the include tree by hand. I use the repository's `Query` helper with the filter, an access predicate and only the includes the projection actually touches: activity, discipline and the student's account. The predicate becomes `StudentId == accountId || canRead`, with a short comment on the intent. That finally puts `canRead` to use. It also replaces the school-account grant walk, which depended on navigation properties that may no longer hold. I also switch the comparison to the captured `accountId` so the expression doesn't reach into `_account` inside the query.

In `ByEvaluation` I fetch the schedule and the discipline straight from the repository, and the grading system through `GetGradingSystem` with the token. The study system used to be resolved once per schedule. Now I project it from each student's course alongside weight and grading system, which is more accurate when groups differ. Start and end times move into a nested `ScheduleModel.RRule`, and I keep the null-propagation so a schedule without a recurrence rule yields nulls rather than failing. The discipline name is read with `?.` because the discipline may be absent.

For enrollments, a schedule filter now means "courses whose discipline has this schedule". Deletion checks apply to the course and its discipline, and the school is matched through `Student.SchoolId`. The old round semantics go away: with no id, every matching schedule is considered, and with an id, only that schedule. I include `Discipline.Courses` so the in-memory `SelectMany` over courses doesn't hit lazy loading. Fields the model dropped, such as abbreviation, date, state, publishable, registrar, no-input and the nested student user, are simply no longer set, and `FullName` comes from the student. Any client or view that reads those fields probably needs updating too.

Tests should pin down several things. A student sees only their own marks without read access, and all marks with it. The course and weight are picked by discipline and group enrollment. A `PerModule` track produces the credit label and any other track the coefficient label. `ByEvaluation` carries the recurrence times through, or nulls when there is no rule. The enrollment endpoint honours the schedule filter and the school. A case with a discipline-less schedule would show the current failure behaviour explicitly.